The IDS2018 report tests check validation findings, but nothing checks which contexts the report reports it carries. For a report with both a reporting-period context and an overseas-intangibles context, calling `GetContexts` should return both, in occurrence-index order, with each context's own dates. Otherwise a broken context mapping would go unnoticed.

The existing tests in this class build `IDS2018` instances and assert on validation codes such as CMN.PRIBEZA.IDS.440075 and 440076. None of them covers how the report exposes its contexts. I want a test that fills in the reporting-period fields (`RPStartDate`, `RPEndDate`, `RPOccurrenceIndex`) and the overseas-intangibles fields, then calls `GetContexts` and checks the resulting `List<Context>`. `Context` lives in `Pribeza.CD.Inbound.Shared`, so the file needs that using directive. The sibling IDS2019 tests get the same kind of test, using its branch-operations context collection.

The test should pin down two things. First, the indexes come back as 1 then 2, which covers both that both contexts are present and their order. Second, the second context's `EndDate` is 31 March 2018. I deliberately give the overseas-intangibles context a different end date from the reporting period's 30 June 2018. That way the date assertion can tell the two contexts apart, and it would fail if the second entry just repeated the reporting-period dates. Both contexts share the same start date, so of their dates only the end date tells them apart. I'll leave empty or missing contexts for a separate check if needed.